When an OCI connection in ociconnection.config has an empty PRIVATE_KEY, the sync should stop with the usual "Please fill: 'PRIVATE_KEY' in ociconnection.config for '<name>'" message, the same way a missing FINGERPRINT is reported. It should not fail on an empty key path. A test should prove this for a connection without a key path.

Today GetPrivateKey calls File.ReadAllText on whatever path the connection config holds. With an empty PRIVATE_KEY that probably throws before the validation in SyncOCIMain.GetConnectionData gets a chance to report which field is missing. So the user sees an exception instead of the friendly "Please fill" message. I'll make GetPrivateKey return the empty or null path as is and read the file only when there is a path. The existing missing-field check then reports PRIVATE_KEY at sync time. It still needs a look that GetConnectionData really checks PRIVATE_KEY for emptiness, as it does for FINGERPRINT. I'm not adding a separate check in the loader, so the message and its wording stay in one place.

For the test, the settings writer gets a fourth connection, NoPrivateKey. It has a valid tenancy, user and fingerprint but an empty PRIVATE_KEY, so the missing key path is the only fault. I'll update the doc comment on WriteSettings to list it. The tag-stop test should then assert that choosing NoPrivateKey as the identity stops with exactly "Please fill: 'PRIVATE_KEY' in ociconnection.config for 'NoPrivateKey'".